In the loop that builds a BDataModel from ListView1 rows, the loop variable is named `items` even though each pass handles one row. The plural misleads readers into thinking it is a collection. Rename it so the code reads clearly, with no change in behavior.

The loop goes through ListView1.Items and builds a BDataMessageModel from each ListViewItem. The text comes from the item's Text, media from SubItems[1], hasAudio from SubItems[2] via Conversions.ToBoolean, and delay from SubItems[3] via Conversions.ToInteger. Each message is then added to NewData.Messages. The variable holding one row is called `items`, which sits right next to `ListView1.Items` and reads as though it were the collection. That is a small but real readability trap.

I am only renaming the variable to the singular `item` and updating its four uses inside the loop body. The indexes, conversions and add call stay exactly as they are. The variable is scoped to the foreach, so nothing outside the loop refers to it. I see no reason to rename BDataMessage_ or touch anything else in the same change. Behavior does not change, so a test only needs to confirm that the built message list still matches the rows.